The two recorder tests, the one checking that received sACN ends up in a capture and the one checking that a capture ended by the record trigger keeps its duration, each carry a full copy of the same setup and teardown. That covers the output stream, the input universes, the timers, the port operation manager, the record manager, entering a session, previewing and starting the recording, plus the disposal in finally. They differ only in the port and in what they do once recording is running. Adding further recording tests means copying all of that again. The shared setup should live in one place, so that each test states only its own scenario and checks.

Today each test builds its own OutputManager with an AcnStream on loopback, sets sACN input universe 4, and creates the OUTPUT and SCHEDULE HighAccuracyTimers. It constructs a PortOperationManager with the temp folder and sACN as the record port type, then a RecordManager. It enters a PCapAcn session, previews universe 4 mapped to 1, and calls RecordFromPreview. Its finally block disposes the record manager and the port operation manager and calls DisposeAllOutputs. The first test listens on AcnPort and the second on AcnPort + 1. Apart from that, the two setups match line for line, and the copies can drift apart as soon as a third test is added.

I want one private helper, WhileRecording, that takes the port and a callback. The helper does the setup, opens the console UdpClient on an ephemeral loopback port, and awaits the callback inside the existing try. The finally teardown stays as it is. The callback needs three things: the RecordManager, because both tests finish the record and read its results; the PortOperationManager, because the trigger test calls TriggerRecorder(false); and the UdpClient to send packets from. The first test ignores the port operation manager with a discard.

I could have used an xUnit fixture or the constructor, which the class already uses for the temp folder and Dispose. That doesn't fit here. The port differs between tests, and the setup has to happen inside the async flow with the session's using scope and try/finally wrapped around the test body. A helper taking a Func<RecordManager, PortOperationManager, UdpClient, Task> keeps the lifetimes exactly as they are now. The recording session and the console client stay scoped to the test body, and teardown still runs if an assertion throws. Each [Fact] becomes an expression-bodied method that returns the helper's Task, so xUnit still awaits it.

Ordering needs care. The console client is created after RecordFromPreview, as now, and lives inside the session's scope. The callback owns FinishRecord and every assertion, so the reader the first test opens is disposed before the helper's teardown runs. Ports stay distinct per test, since xUnit may run tests within a class sequentially, but there could be leftovers from a previous socket. The helper records universe 4 as cosmos 1, and the doc comment on the helper should say that, because the first test's assertions on UniverseId 1 depend on it.

Nothing outside this file should need to change. The helper is private and the public test names stay the same. Other test files are also gaining tests, such as the bounced-cue playback test in the process tests, but they don't depend on this refactor.

The tests should pin down the same behaviour as before. The first sends 20 packets each on universes 4 and 9. After FinishRecord, the capture should open as a PCapAcnFileReader containing only universe 1 frames, whose first bytes run from 1 to 20 in order. The second test releases the trigger, waits up to 10 seconds for RecorderFinished, finishes the record, and expects a filename and a RecordedDurationMS greater than zero. Their bodies move into the callbacks unchanged, so any failure after this change points to the helper rather than to the scenarios themselves.